After saving or deleting, the confirmation pop-ups show only the action word, such as "更新", "删除" or "新建", instead of saying it succeeded. Users cannot tell whether the operation worked. The common success messages should read "更新成功", "删除成功" and "新建成功" everywhere they appear.

The shared messages behind COMMON_MESSAGE_DELETE, COMMON_MESSAGE_NEW and the update prompt produce bare action words. The sales-behavior tests pin this down exactly. Editing a follow-up with its result and date alerts "更新", and deleting a row via btnDelete does the same. Across other pages, this text shows up in alert(...), ShowConform(...) and PromptWind(...). The fix belongs in the shared message source, probably a resource or message table, not in each page. That one change then updates every caller together. Appending text page by page would miss some and leave the pages inconsistent.

The tests must follow the new wording. Here both Edit and the delete post expect "更新成功". Other suites get their own updates. Some of them build the alert as "更新成功," with the trailing comma kept. Two MarketAnalysis assertions look the text up with Message(...), which would pass whatever the text is. I will hard-code "新建成功" and "删除成功" there so the tests fail if the success wording is dropped again. Any other page that uses these messages still needs checking.